Popup windows read the current popup data from PopupMgr under two different names, `present` in some places and `CurrentPopupParam` in others. That inconsistency makes the code hard to follow. Every popup should read the same data under the one name `currentPopupInfo`.

Right now the special big banner popup initialises its PopupModel from `popupMgr.present`. The popup-type lambda handed to the window also casts `popupMgr.present.popup_type` to POPUP_TYPE. Other popups read the same data through `CurrentPopupParam`. PopupMgr is being consolidated so that callers use one accessor, `currentPopupInfo`. Both places in this file need to switch. The lambda reads through popupMgr when it is called, not when it is wired, so after the change it follows whatever `currentPopupInfo` holds at that moment. That matches the current behaviour with `present`. The unchecked cast stays exactly as it is.

The sibling popups change in the same way: gacha, item shop, induce quest, information, crystal purchase, induce mission, the reward list item, and the user-info coin refresh. The old names probably have other callers too, so I still need to search the whole project for `present` and `CurrentPopupParam` on PopupMgr. A test should open the banner popup and check that it shows the expected data and popup type.